The Blue/White visibility branch of this converter keeps its "state is in the blue-background list" flag in a local called hasFinishBtn. That name says nothing about what it holds and confuses anyone reading the XOR check that decides between Visible and Collapsed. Rename it to describe what it holds. Behaviour stays exactly the same.

Right now the converter declares two Boolean locals, hasBlueBackground and hasFinishBtn. In the non-finish-button branch it assigns hasFinishBtn from IsBlueBackground(status), and it sets hasBlueBackground only when the parameter is "Blue". At the end it returns Collapsed when the two flags disagree under XOR, and falls through to Visible when they agree. The comment there already says the variable holds whether the state is in the IsBlueBackground list, so the name hasFinishBtn is plainly misleading. It suggests a finish button, which is a different concept. I'm renaming it to isBlueBackgroundState. That matches the helper it mirrors, and the "is…State" form keeps it apart from hasBlueBackground, which describes the requested parameter.

This is a pure rename inside one method. The declaration, the single assignment and the XOR check all change together, and nothing outside the method can see the local. The existing comments stay accurate. Any test should pin down that output is unchanged: Waiting with "Blue" gives Visible, Waiting with "White" gives Collapsed, Connected gives the reverse, and an unparsable value gives Visible.